The element classes in the Elemento namespace, such as ProdutoCampo1, need to compile cleanly and keep returning customers as the data-model Cliente type. Each class currently declares its own copy of the virtual database field and carries stale imports. The database field should be declared in one shared place.

Right now ProdutoCampo1 declares its own private readonly _virtualDatabase and returns a Dictionary keyed by Entidade with IEnumerable<Cliente> values. It relies on the using for ValraRen.VirtualDatabase.DataModel to resolve Cliente. ProdutoCampo2, Subgrupo and ClienteAgrupado repeat the same pattern. If a Cliente type now lives in or near the Elemento namespace, the bare name probably binds to that type first, because names from the enclosing namespace win over using directives. That would quietly give the wrong type or an ambiguity. So I spell out VirtualDatabase.DataModel.Cliente, and Produto where it appears. A using alias would clash with the other name, so the qualified form is the safer choice.

I make each class partial and drop the per-class field. _virtualDatabase should then come from one companion declaration. I still need to check that this declaration exists for every class and that it assigns the field, since ClienteAgrupado used a primary constructor. I also remove the ValraRen.Helper using, after confirming nothing in the file still needs it. A build plus a query test should confirm the return types are the data-model Cliente and the results are unchanged.